The test helper that builds a SettingsController with a fake session takes a string account ID where empty string means "use this test's account" and null means "no account in the session". Call sites read as Settings(null), which hides the intent, and the empty-string default is a surprising sentinel. No test passes an explicit account ID anyway. I want the helper's signature to plainly express the only real choice, with or without an account in the session, so the "Account ID Not Available" tests read clearly. Test behaviour must not change.

Right now Settings(string accountID = "", string url = ...) creates a SettingsController over a TestRequest. It puts AccountID into the session only when accountID is not null. An empty string means the fixture's random account field, and any other string would be used as given. The session also always gets UserName "Ann" and CurrentUserId 7. So the parameter is a three-way value, yet callers only use two of the ways: the default, and null for the missing-account paths in SaveCustomLookup, AddUpdatePermissionSet, SaveIntegrationSettings and SaveGeneralSettings.

The problem is readability and an unused branch, not wrong results. Settings(null) makes a reader go back to the helper to learn that null means "leave the account out". The empty-string default is a magic value that only exists to tell it apart from null. Because no test passes a real account ID, the "any other string" case is dead flexibility.

I'll change the first parameter to bool withAccount = true and write the fixture's account into the session only when it is true. I'm keeping the url parameter where it is. Callers that pass a url by name are unaffected. Any positional caller that passes a string first would now fail to compile, which is a useful check. I thought about a named helper such as a separate "no account" factory instead, but a boolean keeps one place that builds the session and changes the least. Named call sites like Settings(withAccount: false) would read better still. Plain false is consistent enough with the existing terse style, so I'm leaving that as an option. I'll update the doc comment to say the account is included unless withAccount is false, and that the launched user is always set.

Edge cases: with false, the session still carries UserName and CurrentUserId, exactly as with null today. The missing-account tests therefore still exercise only the missing AccountID, with a user present. I need to check every call site in the file for a first argument. The four Settings(null) calls become Settings(false). Any call passing url positionally would break and should use a named argument. Since the whole file needs a look, I'll search it for Settings( calls that pass arguments.

The tests stay the ones they are. The assertions that "Account ID Not Available" comes back from the lookup, integration and general-settings saves still apply, and so does the one that AddUpdatePermissionSet returns Success false without an account. They should pass unchanged, which confirms the refactor keeps behaviour. The default-account paths, such as GetSettings(account).DefaultAmendment being "Addendum", confirm that true still writes the fixture's account.